When a resource is set with a non-default state (for example one other than EResourceState.E_Normal), the rebuilt items are not shown in that state. Also, after the resource display is cleared, setting the same resource id again is skipped as unchanged, so nothing reappears. The requested state should be honoured, and re-setting an id after a clear should rebuild the display.

The public entry points SetRes(int, ...), the rebuild variant below it, and SetResAndInit all store the caller's state in _ResState. Then each one calls the row-based SetRes(line, depth) without passing that state on. So the inner builder never sees the requested state and probably falls back to its default, which means a disabled or otherwise special state is lost. The other half of the problem is in the clear routine. It empties _ResourceItemList and _detailIdList but leaves _ResId as it was. The doc comment on the rebuild variant suggests that SetRes(int, ...) skips the rebuild when resId is unchanged. So after a clear, the same id is treated as already shown and nothing is drawn.

I'll pass _ResState explicitly at all three call sites, and I need to confirm the row-based overload accepts a state argument. I could instead have the inner method read the field directly, but an explicit argument keeps that method callable without relying on hidden state. In the clear path I reset _ResId to 0, which assumes 0 is never a real resource id; that still needs checking. Tests should cover two cases: setting a non-normal state is reflected in the built items, and calling clear then SetRes with the same id rebuilds.